The header-printing methods for the invoice (factura) and delivery-note (remito) pages carry a misspelled "Pirnt" prefix. This makes them hard to find when searching for print routines, and they stand out next to their sibling content and footer methods. The names should be corrected so both documents' print helpers follow one consistent naming pattern. Printing behaviour must not change.

The page-print handlers for both documents first take FontHeight from PrintFont9.GetHeight(e.Graphics), then call a header method, a content method and, when e.HasMorePages is false, a footer method. The content and footer methods are named PrintFacturaContent, PrintFacturaFooter, PrintRemitoContent and PrintRemitoFooter. The two header methods are spelled PirntFacturaHeader and PirntRemitoHeader. That is a typo, and anyone searching for "PrintFactura" or "PrintRemito" misses the header routine, where the RUT handling starts.

The fix is a plain rename of each declaration and its one call site within the page handler. I keep the call order as it is, header before content. What matters is that FontHeight has to be measured after the unit switch so it comes back in millimetres, and the comments next to those lines say so. Both methods are private, with no access modifier, so callers elsewhere are unlikely, but I still need to search the solution for the old spelling, and for any reflection or string reference to it, before I finish. No test logic changes. The check is that the project builds and that a printed invoice and remito still show the RUT header exactly as before.